Once a goal is completed, further progress on it still counts. Destroying another mini base after the goal is done, for example, can award its points a second time and inflate the level score. A completed goal should stop counting, so its points are given only once.

Right now VictoryCondition.Step records progress and completes the goal whenever the count reaches the target, and nothing stops that path from running again after GoalCompleted is already set. In the goal test, a second mini base enemy taking a hit after the main goal is done would probably step the goal again and hand its points on once more. The simplest fix is an early return in Step when GoalCompleted is true. Putting the check there means every derived goal gets it, which is better than guarding each subclass or deduplicating points in the score controller. It also leaves AdvancedStep untouched for a finished goal.

Timing needs a related fix. A goal that completes on seeing the win steps a frame later, and its points arrive a frame after that. GameController therefore has to save the result only once frameCount is past m_winFrame + 1. The end-of-level tests change to match. The goal test should kill a second mini base after completion, run one frame, and assert that the final score minus the kill score is unchanged.